Clearing the job card search leaves the list stuck on whatever JobCards collection existed at that moment, so cards loaded afterwards never appear. The list should follow later loads again. Test state (signed-in flag, settings) also leaks between tests and should reset centrally.

When the search text is emptied, the page assigns this.viewModel.JobCards straight to JobCardListView.ItemsSource. That is a one-time snapshot: if the view model later replaces JobCards during a load, the list keeps showing the old collection. The fix is to bind ItemsSource to the JobCards property again, rather than assign it again, so later loads show up. The search test should pin this down. After typing "search" and clearing it, it should run JobCards.ExecuteLoadJobCardsCommand(), pump the platform, and only then assert that the list's ItemsSource is the same object as JobCards.JobCards. Before this fix, that assertion would probably fail.

Separately, each test class resets the static App.IsAuthenticated itself, in constructors, helpers or test methods, and App.Settings is never reset at all. I'm moving both resets into the shared session setup, so every test starts signed out and without settings, as a new process would. That means dropping the per-test resets here, including the one in SignIn and the booking-conflict test. Because settings now start null and are probably downloaded in the background, the signature test must wait until App.Settings is non-null before setting its own. Otherwise the download could overwrite its value.